Our filename/text template replacement for Outlook emails expands tokens twice. Email tokens are substituted first, and then the result is scanned for attachment tokens. So if an email's subject or body contains text that looks like an attachment token, it gets expanded too. Replacement values should be inserted literally and never re-scanned for tokens.

Today Replace calls Regex.Replace twice. The inner call substitutes EMAIL_PLACEHOLDER_REGEX matches through EmailMatchEvaluator. The outer call then runs ATTACHMENT_PLACEHOLDER_REGEX over that output. Any email-derived text (a subject, say) that happens to contain an attachment token pattern is therefore treated as a token in the second pass. The comment even documents this as intended, but it means user-controlled content changes the output. The fix is to do a single pass over the original template with an alternation of both patterns. The evaluator dispatches on whether the match starts with "<<Email:" (case-insensitive, matching RegexOptions.IgnoreCase). Regex.Replace never rescans substituted text, so the problem disappears.

I need to check that the email pattern really begins with "<<Email:". I also need to check whether either pattern contains unparenthesized alternation or anchors, which would make the concatenation bind wrongly, and whether the attachment pattern could also start with that prefix. Null input still maps to empty, and evaluator exceptions still propagate. Tests should cover an email subject containing an attachment token, which should come out literally, plus templates that mix both token kinds in any order and case.